On the graph form for stations, clicking a station's colour cell opens the colour dialog. Choosing a colour there and pressing Save does not reliably write that colour to the Station table, so the choice is lost. The picked colour should be stored for that station on save. The behaviour also needs a regression test so it keeps working.

The fGraphCP form shows stations in gDataS. Its second column holds a colour that the user sets by clicking the cell, which opens the dColor dialog. The test I am adding pins the whole path down. It creates two projects and one station in project 2. It opens the form through rGraphCP and leaves gDataSP on row 1 so station S1 is listed. Then it selects cell (1, 0), triggers the mouse-up handler, answers the dialog with red, presses bSave, and checks that Station.Color for ID 1 equals Color.Red.ToArgb.

The handler probably runs on mouse-up rather than on a cell click. So the test invokes OnMouseUp through reflection instead of faking a click by coordinates, which would depend on layout. The Watch helper answers the modal dialog by setting dColor.Color and clicking its OK button. If the cause is that the grid edit never reaches the underlying row before saving, I need to commit the value to the data source, not only repaint the cell. Then bSave has a changed row to write. I still need to check whether the colour is kept as an ARGB integer, because the assertion compares against ToArgb. I also want to confirm that cancelling the dialog leaves the stored colour unchanged.